Rounds bought in the store are not saved. After a purchase, the weapon's round count in the saved preferences stays at its old value, so quitting and relaunching loses the ammunition the player paid rubies for. A purchase should persist the weapon's new total.

In StoreWindow, each ammo purchase for the handgun, shotgun and grenade launcher ends with a call to AddRounds(10) on the weapon. That changes the in-memory count but never writes to OptionsStorage. So the stored round count, which seems to be keyed per weapon (the test uses RoundCount_Handgun), keeps its pre-purchase value. The next launch restores that old value. The fix is to call OptionsStorage.SetRounds with the weapon's name right after each AddRounds, in all three branches. The value to store is Magazine plus Rounds. It probably needs to be the full total rather than just Rounds because the loaded magazine is counted separately, and I should check how loading splits the stored number so the round trip is exact.

For the test, I'll start a level with Picked_Handgun set and RoundCount_Handgun at 16, buy handgun rounds through the store, and quit. The prefs file should then hold RoundCount_Handgun at 26. The shotgun and grenade launcher branches follow the same pattern and could get the same check.